TerrainSculptor has no visible structure. Its constant, serialized field, private state, event and property, public API, Unity callback and helper methods all sit in one undivided class body. Other classes in the project are being given consistent region groupings, so this one should match. A reader should be able to collapse the class and find each kind of member quickly. Behaviour must stay exactly the same: no logic, signature or ordering changes.

TerrainSculptor currently lists its members in a sensible order. First comes PATH_HALF_WIDTH, then the serialized m_PathMesh, then m_Terrain and the completion callback, then the OnTerrainSculptingComplete event and the PathMesh accessor. After those come Initialize, Kill and similar public calls, the OnDestroy Unity hook, the protected row-flattening helper, and the private Sculpt plus its offset helper. Nothing marks where one group ends and the next begins. Sibling classes such as BezierPath, PlayerContext and SegmentSequencerContext are getting region blocks, so this file should follow the same convention.

The existing order already lines up with the groups I want, so I only need to wrap each run of members in a region. The regions are Constants, Serialized Variables, Private Variables, Properties, Public Methods, Unity Methods, Protected Methods and Private Methods. I will not reorder anything. In SegmentSequencerContext and PlayerContext some members had to move into their proper region, but here nothing is out of place. Adding only directives keeps the change easy to review. The label names follow BezierPath's set, which uses "Properties" and "Unity Methods". The context classes use "Properties/Accessors" and "Base Class Overrides", but this class is a plain MonoBehaviour with a virtual OnDestroy, so BezierPath's wording fits it better.

Region directives have no effect on compiled code. The one check is that every #region has a matching #endregion and that no block crosses a member boundary. The final #endregion has to sit before the class's closing brace. No test can observe this change. A normal build and the existing sculpting behaviour should be unchanged, and a quick run that checks the path is still flattened would confirm it.